The code in FendaVia.Influx.OfflineSimulation is cluttered with explicit expression-tree casts, redundant generic arguments, fully qualified static calls, and explicit nullable wrapping. That makes it hard to read and maintain. It should be tidied into idiomatic C# with behaviour left exactly as it is.

SimulationRainfallsConverter passes its two lambdas to the ValueConverter base constructor wrapped in explicit casts to Expression<Func<SimulationRainfallCollection, string>> and Expression<Func<string, SimulationRainfallCollection>>. It calls its own static helpers through the class name and spells out the generic argument on JsonSerializer.Serialize. None of this is needed. The base constructor's parameter types already make each lambda an expression tree, the helpers are in scope, and the generic argument is inferred from value. So I can write plain lambdas calling Serialize and Deserialize directly, and drop the System.Linq.Expressions using. The serializer options, camel case and no indentation, stay untouched.

I will apply the same cleanup in other files of this namespace. I will assign versionId directly to the nullable VersionId, call First() as an extension, and drop the interface cast. The First() call probably needs a using for System.Linq, which I should check. Existing round-trip tests of the converter should pass unchanged.